Two test files each carry their own helper for getting past modal dialogs. One closes or answers the boxes and only counts them. The other closes the boxes and keeps only what the last one said. A new test needs the text-answering behaviour for the skill-delay edit box. All tests should share one helper that both answers dialogs and reports what each box said, so the two copies stop drifting apart.

Today one test class has a private DongHopThoai. It starts a 200 ms WinForms timer, and on each tick it walks Application.OpenForms for modal forms. A box with a TextBox and an AcceptButton gets the given text and a click; any other box is closed. It returns only a count. The other class has Hop, which polls every 100 ms. It only closes boxes, calls Application.DoEvents after the action, and keeps the text of the last box. Neither can be called from the new lvSkills double-click test, and neither does both jobs.

I'll move one version into the shared Nen helper class as a public static method. It keeps the answer-or-close logic and Hop's 100 ms interval and trailing DoEvents. It returns a List<string> holding one entry per box, made of the title plus the joined control texts. Callers that used the count switch to Assert.Single or Assert.Empty. Hop becomes the LastOrDefault of the list. The file needs System and System.Collections.Generic added to its usings. The new test should pin that answering "9" sets both the list view's delay sub-item and SkillDelayInSecond.